The affection panel hard-codes the rules of the affection system: how many hours of company a mission needs, how seconds turn into hours, how many weekly stamps fill the track, and how big the weekly bonus is. The progress logic already defines these values, so the two can drift apart. If someone tunes a rule there, the panel keeps showing the old goal, the wrong number of segments, or a bonus marked "earned" at the wrong count. The panel should take every such number from the progress rules. What it shows today should not change.

Right now the panel repeats several of the rules by hand. In the mission rows, a Company job counts as reached when `done >= job.Goal * 3`. Its count text divides by 3600 to get hours and always ends in "/ 3h". The weekly track is built with 8 segments and repainted with 8 segments. The stamp line reads "/ 8". The bonus reads "earned" only when `state.WeekCount is 8`, and both bonus strings print 20. `AffectionProgress` already exposes `CompanyHours`, `Hour`, `WeekGoal` and `WeekPrize`, so these literals are copies of rules that live there. Nothing ties them together, and that is the whole problem. A change to the weekly goal would leave the track the wrong length. The `track.Children[i]` cast loop would also stop matching the number of stamps it is supposed to show.

My plan is to use those members directly and not add panel-local constants. A second copy in the panel would bring back the same drift. `WeekGoal` drives the build loop, the repaint loop, the stamp text and the bonus check, so the segment count and the indexing always agree. `WeekCount is AffectionProgress.WeekGoal` is a constant pattern, so `WeekGoal` has to be a `const` and not a static readonly field. I need to check that before relying on it. `CompanyHours` replaces both the multiplier in `reached` and the "3h" suffix. `Hour` replaces 3600 in the hour part of the count. `WeekPrize` replaces the 20 in both bonus strings.

I am leaving `done / 60 % 60` as it is. Sixty seconds to a minute is a unit fact, not a game rule. The Music "/ 60 sec" text also stays, because that is not one of these shared rules. Nearby comments still mention "three times the goal", "exactly 8" and a "20-point bonus". They still describe the current values, but they now repeat what the constants say, and I should consider rewording them later.

Two small tidy-ups belong here too. The local `friendly` flag really means "this is the Company action", so I am renaming it to `company`. The name then matches its use in `reached` and in the reward text. In `Section`, the `(FrameworkElement)` cast on `Pair(...)` looks redundant. `Pair` probably already returns `FrameworkElement`, which would make the cast pointless. I need to confirm that before dropping it, because `row.Margin` and the return type both depend on it.

The edge cases come at the boundaries. The bonus must flip to "earned" exactly when `WeekCount` equals the goal, and no earlier. The repaint loop must index only segments that exist, and it will, because both loops share one bound. A Company row with `done` just below `Goal * CompanyHours` must still show the reward per hour, and at that product it must show "Done". Output stays the same only if the constants equal the literals they replace. I need to check `CompanyHours`, `Hour`, `WeekGoal` and `WeekPrize` against 3, 3600, 8 and 20.

A test should render the panel with a fixed state and compare the text. It should check a Company count like "1h 05m / Nh", with N taken from `CompanyHours`. It should check the stamp line and the bonus text just below and exactly at `WeekGoal`. It should also check that the track has `WeekGoal` children and that the first `WeekCount` of them are painted pink. If the test asserts against the constants and not against literals, it will keep passing when the rules are tuned later.